The KP_UC_RACH_SUMY constructor opens a database connection and closes it only when the body finishes normally. If anything in the body throws, the connection stays open. It should be closed on every exit path so that failed bill-sum calculations do not leave connections behind.

The constructor calls upr.DajDostepBd().OtworzPolaczenie() at the top, then runs a long body that works out the deductible-cost rate, tax rate and amounts from the contract's income kind. ZamknijPolaczenie() is the last statement. The body already has at least one try/catch that swallows errors near its end, but that only covers part of the work. An exception raised anywhere outside that guarded part skips the close call, so the connection leaks. The same goes for any early return, if the body has one, which still needs a look.

The smallest fix is to wrap everything after the open call in try and move the close call into finally. I leave the existing empty catch blocks alone, because changing how errors are swallowed is a separate matter. A test should make the body throw, for example by giving it a contract with missing data, and then check that ZamknijPolaczenie is still called and the exception still reaches the caller.